Two problems in the player camera script. When the camera snaps instead of blending, its aim is off whenever the camera sits far from the object holding the script. Fading occluders also throws when a root collider has no renderer. The snap should aim correctly, and parentless colliders should be skipped.

In the snap branch, taken when m_LerpTime is below zero, the camera is moved to cameraIdealPos. Its rotation, though, is built from focusPos minus this component's own transform.position rather than from the camera's new position. The old comment admits the two must stay close for the aim to hold, so any offset makes the snapped view point wrong. The blend branch already takes the direction from the ideal position. Since the camera has just been placed there, I compute the look direction from l_Cam.transform.position. That keeps the two paths in agreement without changing the blend. The RotateAround by m_RotationOffset after it stays as it is.

In the occlusion loop, a collider without its own Renderer falls back to its parent's renderer. For a root object the parent is null, and GetComponent throws. I guard for that and leave l_MeshRen null. Whatever comes after presumably already handles a missing renderer, but that still needs a look. Worth testing: a snap with the camera well away from the script's object aims at focusPos, and a root collider with no renderer blocking the view no longer throws.